During a firmware update without rescue, status messages from the device sometimes get lost, because they arrive while the update file is being sent or between two waits. The progress sequence seen by callers then has gaps, or the update waits out its timeout. Every status message should reach the caller, in order.

Right now SendFirmwareWithoutRescue creates a fresh statusDataTcs on each loop pass and then waits up to 300000 ms on it. The event handlers call TrySetResult on whatever TCS is current. A status that comes in after one pass has consumed its TCS, and before the next pass replaces it, completes the old TCS and is dropped. The existing comment says so itself. A burst of statuses has the same problem, because only the first one lands. I am replacing the TCS with an unbounded Channel<string>, created once before the handlers are attached. The handlers TryWrite into it and each pass reads the next item, so nothing is overwritten. Messages from InvalidVsxDataReceived go into the same queue, keeping the raw XML for parsing. The 5‑minute timeout per message stays.

The test needs to pin down the full ordered tail of messages: "Checking device", "Receiving file", "Verifying file", "Flashing firmware 1.6.2", "Firmware 1.6.2 installed". It should not just check for one of them. The refused SendFirmware call also gets a 5 s WaitAsync, so a hang fails fast instead of blocking the run.